In the VAT-UEK/5 form, the contractor VAT numbers entered in P_CBc and P_CJc are parsed as numbers before being written to the XML. EU VAT identifiers often contain letters, such as "987654321B02", and these cannot be filed. They should be written exactly as the user typed them.

At the moment the "Bc" and "Jc" cases in the Grupa4 record loop read the cell with GetValueIndexed<decimal> and then call ToString() on the result to fill Item or Item1. For an identifier that contains letters the decimal conversion probably fails or loses the value. Even an all-digit identifier can lose leading zeros when it passes through a decimal. The target properties already take strings, so the numeric step adds nothing. I will read both fields with GetValueIndexed<string> and assign the result directly.

The "Bd" and "Jd" branches share the same Item or Item1 choice property, but they hold a genuinely numeric code, so they keep their int-to-sbyte path. The comment about which cell wins within a row still holds. The test should create a form with P_CBc_1 set to "987654321B02" and check that the P_CBc node in the XML contains that exact text. A matching test for P_CJc would be a sensible addition.